Sound clips and analytics event names are hard-coded as string literals across many UI panels, including the next-episode panel. The same clip names ("swoosh", "buttonpress", "puzzlecomplete_correct", "puzzlecomplete_incorrect") are repeated file by file. Analytics events are named with long free-form sentences such as "Players completes the puzzle correctly." A typo or wording change in one place silently breaks a sound or splits an analytics event. Every panel should refer to clips and events through one shared, named source, so names stay consistent and can be changed in one place without hunting through scripts.

The next-episode panel plays "swoosh" when its show coroutine runs. It plays "buttonpress" when it closes and hands the back key back to GAMEPLAY_BACK. In PlayMedia it picks "puzzlecomplete_correct" or "puzzlecomplete_incorrect" based on isComplete. SendAnalytic fires two custom events named by whole English sentences. The second carries a dictionary with TV SHOW, SEASON and EPISODE. All of these are bare literals. The other panels repeat the same literals, so nothing checks them and any drift between files goes unnoticed until a sound is missing or a dashboard splits.

I'm moving each literal to a member of shared constant holders: AUDIO_CLIP_NAMES for clips and ANALYTIC_EVENT_NAMES for events. Both keep string values, so AudioManager.PlayAudioClip and SetAnalyticCustomEvent keep their string signatures and no caller needs a different overload. An enum would force changes inside both managers and in every caller at once. Per-file constants would just move the duplication around. The same swap runs through the hint panel, the store panels and the daily popup, and probably through further scripts, so the shared holders have to define every member used. This includes the format strings that the popup passes to string.Format. The clip constant for the correct result is spelled audio_puzzle_corrent, which looks like a slip and deserves a look. The animator triggers, the dictionary keys and the back-panel name stay literals here, since they are not clip or event names.

The main risk is value drift. If a constant's value differs from the old literal, the clip lookup fails or analytics starts reporting under a new name. I still need to confirm the intended values for the analytics members, because shorter names would break continuity with past data. A test should check that every AUDIO_CLIP_NAMES value resolves to a clip the AudioManager actually has. It should also pin down that the two completion events keep their intended names and that the title event still carries all three dictionary keys.